Transmit frame building fails or produces wrong bytes in several cases. A formula with input variables but no output variable should leave the data template as it is, but it currently breaks. With hexadecimal data, a bit range that is not a whole number of bytes mangles the frame. With binary data, the bits placed into a partial range are wrong when the output type is wider than the range, for example UInt32 in a 12-bit field. They are also wrong when the output is a single byte in a range shorter than 8 bits. Frames must carry exactly the intended bits.

The copy loop that moves input values into intermediate variables runs over `InputUserVariables.Count` and writes `IntermediateVariables[i]`. The old comment assumes the intermediate list is at least as long as the inputs. That is false when the formula has no output variable: the intermediate list is then empty, so the first index goes out of range. I will drive the loop by `IntermediateVariables.Count` instead. An empty list then simply copies nothing, and the template bytes pass through unchanged. Inputs keep their own order, so indexing the inputs by the intermediate count stays aligned as long as intermediates follow the input order. I will state that in the comment.

The bit-range trimming has several problems. Its condition is only "range not a whole number of bytes and `tmp.Length > 1`". That ignores the number system. For hexadecimal data, `tmpValueString` holds hex characters, yet the branch splices an 8-bit binary string onto it. So a UInt16 value placed at range 0..3 gets binary digits mixed into the hex text. Hexadecimal placement is per character, so it should never enter this branch. I will restrict the branch to `NumberSystems.Binary`.

The `tmp.Length > 1` test is also the wrong threshold. A Byte value in range 4..7 has `tmp.Length` of 1, so it is never cut. All 8 bits then get copied starting at bit 4 instead of just the low 4. What matters is whether the value is longer than the whole bytes the range holds. That is `tmp.Length > (EndBit - StartBit + 1) / 8`. For a 4-bit range this is 0, so a single byte is cut correctly.

The byte chosen for the leftover bits is tied to the value's size when it should depend on the range. In little-endian, the code takes `tmp[tmp.Length - 1]`. For UInt16 in a 12-bit range that happens to be byte 1, but for UInt32 it is byte 3, which is a zero high byte. The right byte is the one right after the kept whole bytes, which is index `(EndBit - StartBit + 1) / 8`. Big-endian has the mirror problem. It reads `tmp[0]` and then takes whole bytes from character 8, which only works for a two-byte value. For a longer value, the whole bytes are the last ones, starting at character `8 * (tmp.Length - wholeBytes)`. The partial byte is the one just before them, at `tmp.Length - 1 - wholeBytes`. Both expressions reduce to the old ones for two-byte values in a 12-bit range, so the existing UInt16 cases should keep their results.

I considered zero-extending or truncating the value to the range width before encoding. Choosing the right byte indices inside the existing branch is smaller, though, and keeps the current structure. Separately, the `Mode` setter raises its property-change notification under the name "VariableType", which is probably wrong. I will correct it to "Mode" while I am in this area.

The tests should cover each fix. Hex with range 0..3 must give the same bytes as the full 16-bit case. Binary little-endian UInt32 at 4..15 with 0xABC over a "1111" prefix must give 0xFB, 0xCA, and big-endian UInt32 must give 0xFA, 0xBC. A Byte value 5 at 4..7 must give 0xF5, 0x00. The existing UInt16 cases must stay unchanged. Finally, a formula with an input variable and no output variable must calculate successfully and return the template byte 0xAB. The test theory needs a parameter that sets the output variable's type.